The client wrapper around the app server has catch clauses for CommunicationException and TimeoutException that give the exception a variable name (EX, t, a, u, l) and then never use it. Each one makes the C# compiler warn about a variable that is declared but never used. These warnings add noise to every build and can hide warnings that matter. The build of this file should be free of these warnings. The reconnect, re-login and single-retry behaviour of every method must stay exactly as it is.

In this file each server call sits in a try block, and the catch clauses follow a few patterns. One catch rethrows a COMException built from e.Message; that catch uses its variable, so it stays as it is. The CommunicationException catches call InicializaServer, which rebuilds the channel and replays the last login, and then retry the call once. A few methods have a TimeoutException catch that does the same. None of these retry catches reads its variable: EX, t, a, u and l are all bound and then ignored. That is why the compiler warns about a declared but unused local.

The fix with the least risk is to drop the identifier and keep the exception type, as in catch (CommunicationException). The clause then catches exactly the same exceptions, in the same order, and its body runs unchanged. I could use the variable instead, for example by logging it or passing it as an inner exception. That would change behaviour, and the comments say on purpose that a failed retry leaves the method unwrapped. I could also silence the warning with a pragma, but that hides the warning for the whole file. Removing the unused names is the honest fix.

There is one case to watch. The name l appears in several methods, and t and u appear more than once. Each one is scoped to its own catch, so removing it cannot affect a name elsewhere. I still need to check that no catch body refers to one of these names. If one did, removing the name would break the build rather than change behaviour silently, so the compiler catches that mistake. The e variables must stay because they are used. No other file needs to change.

No behaviour changes, so the tests should confirm it stays the same. A CommunicationException should still lead to one reconnect and one retry. In the GetRecords-style method, Params should still be reset to "" after a retry. Where a TimeoutException is caught, it should still get the same retry. A clean build with none of these warnings is the main check.